In the level HUD, the Build button stays clickable while the level is already in Build, so players can press a button that does nothing. The Build button should be usable only while the level is in Drive, and the Drive button only in Build or Drive, so the HUD shows which moves make sense.

Today the scene setup's StateButton makes a Button with a LevelStateButton that switches to a single state. Nothing ties its interactability to the current level state, so both HUD buttons are always live. The scene already uses LevelStateVisibility to show BuildControls and DriveControls per state. I can mirror that with a component that sets a CanvasGroup's interactable flag from a list of level states. Hiding the buttons instead would move the HUD layout around, and disabling them greys them out while keeping them in place. StateButton gets optional params states where the button is usable. It adds the CanvasGroup and the interactability component only when states are given, so callers that pass none keep today's plain button. Build becomes usable in Drive only. Drive is usable in Build and Drive, which probably still needs a look since that is every state right now.

In ModelTests, the state machine test should pin down that the Build button's CanvasGroup is not interactable at start in Build and becomes interactable after switching to Drive. This checks that the interactability component reacts to transitions and not only to the starting state. The existing clicks on Build and Drive afterwards should keep working.